The ProjectsService partial class does not build cleanly. One part declares `Current` as a plain auto-property, while another part declares it as a full property that locks and announces changes, so the member is defined twice. The parts also refer to the shared lock, current project, project dictionary, logger and data provider under different field names. On top of that, several files carry using directives nothing needs. I want one consistent `Current` with its locking and change behaviour kept, consistent field names across the parts, and the dead usings gone, so the service compiles and is easier to read.

Right now `Current` is declared twice across the ProjectsService partials. This file has `public ProjectModel Current { get; set; }`, a bare auto-property with no synchronisation. Another part has a full property. Its getter takes `mLock` and returns `mCurrent`. Its setter logs and returns when the value is null, takes the lock, and acts only when `mProjects` contains the id. It skips writing to the data provider for the default project. Two declarations of the same member in one partial class cannot compile, and the two also disagree on behaviour.

The field names are a second cause. The group-address part uses `chr`, `chq`, `chd` and `chj` for what the property part calls `mCurrent`, `mLock`, `_logger` and `mDataProvider`. The property part itself still refers to `_projectsLock`, `_currentProject`, `_logManager` and `_projects`. Unless every part agrees on one set of names, each part touches fields that do not exist. I am settling on `mLock`, `mCurrent`, `mProjects`, `_logger` and `mDataProvider` and renaming every reference to match. That includes `UpdateGroupAddress`, the `IsDefaultProject` checks, and the filter-rule code that compares `mCurrent.GroupAddressStyle` against `GroupAddressStyle.TwoLevel`.

For `Current`, I keep the full property because it carries the locking, the null guard, the unknown-id guard and the default-project handling. Dropping it in favour of the auto-property would silently remove all of that. I fence the auto-property in this file behind a conditional-compilation guard that the build probably does not define. I also add a short comment saying the locked, change-announcing `Current` lives in the other partial part. That is a touch more conservative than deleting it, and anyone reading this file sees immediately where the real property is. I still need to check the project settings to confirm nothing defines that symbol, or the duplicate returns.

The unused usings come out in this file and the neighbouring controllers and services: ETS import sub-namespaces, many MessageBus DTO and model namespaces, `prjLocationLib`, and similar. This is only noise removal, but each one needs checking. If the compiler complains after a removal, the directive goes back. I will not guess from the names whether a namespace is used.

Edge cases sit with the kept property. Assigning null must leave the current project unchanged and only log. Assigning a project whose id is not in `mProjects` must be ignored without a log entry or announcement. The default project must never reach the data provider. A test should pin down those three behaviours. It should also check that `UpdateGroupAddress` returns null for an unknown address, updates the stored DTO in place, and skips `mDataProvider` for the default project. A concurrent read of `Current` during a set should always see either the old or the new project, never a torn state.